This list widget still uses the old, inconsistent layout enum names for grid orientation and anchors, while the rest of the UI is moving to one shared vocabulary. It should use the unified names and keep its current layout: cells filled column by column and stretched to fill the list bounds.

The widget builds a GridLayout with column-major orientation and Justify anchors on both axes. Cell sizes are fractions of the list bounds (1/nbLine high, 1/nbColumn wide), and the anchors stretch the cells to fill them. Other menus are moving from one-off member names like HorizontalGrid, Landscape, LeftToRight, HA_CENTER or VAnchor_Top to plain Horizontal, Center, Left, Top, Right and Parent. So this file should probably use the same naming, with Vertical for orientation and Stretch for both anchors. I still need to check that ColumnMajor, Justify and any remaining old aliases are actually gone from the enums.

This is only a name change, not a behaviour change. I need to confirm that Vertical fills cells in the same order ColumnMajor did. Otherwise items would move to different cells. Stretch must also size cells to the fractional cell sizes the way Justify did. Spacing and the one-spacing inset stay as they are. A test should build the list with several nbLine/nbColumn and spacing values and check item positions and sizes.